When the Tidal service can't be reached, adding tracks to one of the user's playlists fails as if it were cancelled. The real error never reaches the caller. A failed add should report that failure so the app can tell the user why the add didn't happen.

In the Tidal client, the playlist calls DeleteUserPlaylist, UpdateUserPlaylist and AddPlaylistTracks, and the call that returns an IPlaylist, all chain a ContinueWith on ExecuteRequest with NotOnFaulted. When the request faults, that continuation never runs and its task ends up cancelled, so the exception is lost. My fix is to drop NotOnFaulted but keep NotOnCanceled, so a real cancellation still reads as cancelled. I'm also switching from t.Result to t.GetAwaiter().GetResult(). That way the original exception is rethrown and faults the continuation, rather than the caller getting it wrapped in an extra AggregateException layer. The first access in each lambda does the rethrow, and the later t.Result uses only run once the task has succeeded, so they're fine. I'll also reword the comment that currently describes the cancelled-instead-of-faulted behaviour.

In the existing out-of-reach test, I first fetch the track and the "My Mix Tape" playlist while the server is still up, then dispose the server. The test then asserts that AddItemsToPlaylist both throws on Wait and ends IsFaulted, not cancelled. That this manager call goes through AddPlaylistTracks is probably true, but I still need to check it.